Clicking the logic-check validate button can check the wrong data. If the region or year is changed without going through the region combo box first, the SQL link from an earlier selection gets reused. Validation should always run against the region and year currently on screen.

Right now btn校验_Click reads selectyear from hJ1001numericUpDown and starts the plausibility check with whatever sqllink already exists. That link is probably only rebuilt in comboBox1_Click. So a user who changes the year, or never clicks the combo box, validates against a stale or missing link. The simplest fix is to call comboBox1_Click(sender, e) at the start of the button handler. That way the link is built from the current region and year, using the code that already exists. Copying that logic, or wiring it into every value-changed event, would mean keeping two paths in sync. I still need to check that comboBox1_Click does not rely on its sender being the combo box, and how it behaves when no region is selected.

Separately, the single-record opener DataSingleBind now sits in the 数据录入 namespace, which this file already imports. The using for 公共类 is therefore probably dead and should go. A test should change the year or region, click validate straight away, and confirm the results belong to the new selection.